The test scene's item list has fallen behind the game: some items are missing, and values that every item shares are not applied the way the game applies them. Seeded runs therefore pick different items, and durability and collection numbers differ from real play. The scene should carry the full item set with the shared per-item values, so that the tests check what players actually get.

Right now Play builds each item holder, then for every property of the item except "name" and "allObjects" it adds the matching component. "ItemUnlockRequirement" goes on the holder and everything else on the child. Only the item's own JSON values are then applied. Anything common to all items has to be repeated per item or it is simply missing. I want the scene to declare those shared component values once. For each component, those shared values get applied first and the item's own values second, so an item can still override them. If no shared entry exists for a component, TryGetProperty just skips it. The scene file must define the shared block, though, because GetProperty throws when it is absent. I also need to bring in the missing items, including the locked-set and sponsor ones.

Seeded results shift with a larger item pool, so expectations across the suite need new values. In this crush test, seed 5 now gives Phone_TR7_COL1V instead of Firework_TR4_COL1V. Phone probably takes longer to finish, so the final hold goes from 4 to 8 before currentObject reads inactive. The rest should stay as it is: the table-broke pause, 4 diamonds after paying, durability reset to 100, gameOn True, and Day 5. The test should pin those down. Other suites need their mail item, achievement, table-durability and collection-count expectations updated the same way.